The code that reads monitor resolutions through a WMI DesktopMonitor query holds its searcher in a variable named `n`, and that name says nothing about what it holds. Give it a name that says what it is, so the query loop reads plainly. Behaviour and output must not change.

The monitor-resolution code builds a ManagementObjectSearcher over a "DesktopMonitor" SelectQuery and stores it in `n`. It null-checks `n`, then iterates `n.Get()` and appends each monitor's ScreenWidth and ScreenHeight. A one-letter name hides that this object is the WMI searcher. It is also the kind of name that collides easily or gets misread next to loop counters. I'm renaming it to `searcher`, which says what the object is. The code around it uses names like `mo`, `screenWidth` and `screenHeight`, and this fits alongside them. I'm leaving the redundant null check after `new` in place, because removing it changes structure and falls outside a pure rename. This is part of a broader cleanup of terse locals elsewhere in the project.

Only the three references in this block need updating: the declaration, the null check and the `Get()` call. The name is local to the method, so nothing outside it depends on it. Semantics are unchanged. If a test exists, it should still get the same "width*height;" string for the same monitors, and an empty string when there are none.